Several reflection helpers give wrong answers. After Reset, type lookups still return results cached for the previous target, even when it switches between classic and Core, so a type that failed once is never found again. The type-level localizable check always reports false, even when the type is localizable. Properties marked Hidden or Content through DesignerSerializationVisibility are not ruled out. CheckFileLocation looks up the drive type from the file's directory rather than the drive root, so it reports the wrong type or fails for most files. All four should give correct results.

Reset clears the Core server state, resets DotNetComponent statics and sets IsCore back to false. It leaves TypeCache and TypeProbeCache alone, and the doc comments say so. Both caches store misses as well as hits, keyed only by name. A type resolved against one target is therefore reused for the next, and a miss stays a miss for the rest of the process. Since Reset exists to start a new target, I clear both dictionaries there and update the two comments. Keying the caches by target would also work, but clearing on Reset matches how every other piece of per-target state is handled.

The type-level localizable check computes tp.IsLocalizable(), stores it in _PropertyLocalizableInfo[typename], and then returns a literal false. The cached value is probably used on later calls, so only the first call per type is wrong, which makes the bug intermittent. It should return info.

The custom-attribute scan compares the constructor's declaring type with "System.ComponentModel.DesignerSerializationVisibility". That is the enum's name, not the attribute class, so the branch never runs. Even with the right name, the value check compares the argument's ToString() with strings like "DesignerSerializationVisibility.Hidden". That text does not look like something either an enum or an int produces. The constructor argument is probably the underlying integer, so I compare the raw object with the boxed int of Hidden and Content. If the helper turns out to return a boxed enum instead, Equals against an int fails, so I need to check what GetCustomAttributeConstructorArgumentsValue actually returns. A test should put Hidden on a property together with a later Localizable(true) and expect 0.

CheckFileLocation appends a backslash to Path.GetDirectoryName(filename). GetDriveType wants a root, so any file below the top level fails, and a relative name gives an empty directory. I take Path.GetPathRoot of the full path instead. I add the backslash only when it is missing, because a drive root like "C:\" already ends in one, while a UNC root probably does not. Tests should cover a nested path, a relative name, and a UNC path.